The backup retention loop names its retained-day variable `dateTimeX`, which says nothing about what it holds. Anyone maintaining the retention logic has to trace back to `retainedDays` to understand the comparison. The loop should read clearly, with identical behaviour.

For each entry in `retainedDays`, the loop scans `backupFiles`. The first file whose `LastWriteTime` matches that day's year, month and date goes into `retainedList`, and then the scan breaks. The day being matched sits in a variable called `dateTimeX`. That name hides its role, which makes the date condition harder to read than it should be. I am renaming it `retainedDay` to match the collection it comes from. I am not touching the surrounding logic. The year and month checks are redundant next to the `Date` comparison, but tidying that is a separate behavioural question, so the condition stays as it is.

This belongs to a wider naming cleanup in the backup and configuration code. Other unclear locals such as `pc`, `fkVersion` and `manifestJsonString` get descriptive names in the same pass. Nothing outside this loop references the local, so no callers need to change. Any existing retention tests should keep passing unchanged, since the same files should still be selected for each retained day.